Rows whose ID field is null break the ID index: adding such a row, removing it, or changing a row's ID away from null throws instead of working. Rows with a null ID should be accepted and tracked like any other row. They should simply not appear under any ID key. This matters because incomplete rows often have no ID yet.

The index keys rows by the ToString text of the value in m_idFieldIndex. A null value gives a null id. That null is passed straight to m_rowsById.TryGetValue on add and on remove. In OnRowValueChanged, previousValue.ToString() is called even when the old value was null. A dictionary lookup with a null key probably throws, and calling ToString on null certainly throws. So any null-ID row crashes on add, on removal, and on its first ID assignment.

The simplest fix is to guard each lookup. On add I leave lst null when the id is null, still call RegisterNewRow and hook RowValueChanged, and only append to lst when it exists. Removal skips the lookup for a null id, and so does the value-changed path for a null previousValue. I considered mapping null to a sentinel key instead, but a null ID is not a real ID, and a sentinel would inflate UniqueIdCount. I still need to check how the value-changed path handles a new ID that is null. Tests should add, remove and re-ID a null-ID row without throwing, and UniqueIdCount should ignore null-ID rows.